The XML writer in RssDataProvider is hard to read and maintain. Nearly every call it makes into its helper types goes through short, meaningless member names: the option object, the open-element stack, the open element and its namespace declarations, the byte buffer, the string helpers and the text encoder. The same letter often means different things on different types. Reviewing the namespace handling or close/reset logic means guessing at each call. I want these collaborators to expose names that say what they do, so the writer reads plainly. The writer's output and errors must not change.

The writer keeps a stack of OpenElement entries, tracks the last action in lastAction, and emits text through a byte buffer. The logic is sound, but each call into its collaborators is opaque. On the option, d.r("CloseStream") tests the option's name, d.x() asks whether it is a query, and d.Y() and d.L() read the value as a bool or a string. On the stack, x() tests for empty, w() peeks, f() pushes, M() pops, o() counts, c(num) peeks at a depth and Q() clears. OpenElement has o() to declare a namespace, i() to find a declaration, h() for the qualified name, and fields x, K and eiz for the prefix, the has-content flag and the declaration list. BinaryHelper.f and nf take substrings. The buffer has i() to clear and u() to write, and the member l turns a string into bytes with Y(). The constructor sets the charset through D("utf-8").

Nothing here is broken in behavior. The problem is that the names carry no meaning, and the same letter is reused with unrelated meanings. x() is a query test on the option but an emptiness test on the stack, and x on OpenElement is a field holding the prefix. o() counts on the stack but declares on OpenElement. f pushes on the stack, fetches by index on the declaration list, and takes a substring on BinaryHelper. That is the real hazard, because a reader can easily mistake one for another.

I will rename at the source, in the types that declare these members: Matches, IsQuery, GetBool and GetValue on the option; IsEmpty, Peek, PeekAt, Push, Pop, GetCount and Clear on the stack; Declare, FindDeclaration, GetQualifiedName, Prefix, HasContent and Declarations on OpenElement; GetCount and GetAt on the declaration list; Substring and SubstringFrom on BinaryHelper; Clear and Write on the buffer; GetBytes on the encoder, exposed as Encoder; and SetCharset for the charset setter. I could instead add descriptive wrappers or comments inside the writer, but that leaves the cryptic names in every other caller and doubles the surface. Renaming the declarations lets the compiler find every use.

The renaming has to be done per type, not per letter. A blanket rename of f or x would turn pushes into substrings and prefixes into queries. So I follow each call site to its receiver's type before choosing a name. The writer's own parameter names (d, e, aa) stay as they are for now. They are unclear too, but changing them does not touch other files and can come later.

The other users of these helpers must move with them. BinaryHelper is used elsewhere: its byte-cloning member k becomes CloneBytes in the key setter. ByteBufferWriter's N and u become WriteByte and Write in point encoding, and its static L becomes BytesEqual in the EdDsa key comparison. Other members there, such as o() on ByteBufferWriter and the KeyComponents and EcCurveUtilities calls, are outside this pass. The shared stack and buffer types probably have more callers in files I have not checked yet, and the build will tell me where.

Tests should pin down behavior, not names. They should check that nested elements close in order and that the reset and close paths empty the stack. Namespace declarations should be written once, on the element that first needs them, and the root should get an empty default declaration. A prefixed name should split correctly at the colon. Querying CloseStream and QuoteChar should return their current values, and setting them should take effect. Writing an end element or content text with nothing open should still raise code 401 with the same messages. The emitted bytes should stay identical under the utf-8 charset.